The generated protobuf Serialize methods don't agree on what to call the scratch MemoryStream they pop from ProtocolParser.Stack and push back. Some call it msField_Reset, others stack, buffer, data, msInstance or msStack. That makes the methods hard to compare and review. Every serializer should use one consistent name for it.

In FourteenDayAvailInfo.Serialize the pooled stream is popped into msField_Reset. The method then writes key 8 with Day and key 16 with Num directly to the output stream, and pushes msField_Reset back. It never uses the borrowed stream. Its name is just one of several used across the message classes for the same pop-and-push pair. I'm settling on msField for all of them. It is short, and it fits a stream meant for staging nested field data. I'm keeping the pop and push themselves rather than dropping them, so the Stack stays balanced. Removing them would be a behavioral change, not a naming one.

This is a pure rename of a local. The bytes written, their order and the push back onto the stack stay the same. Other message files, such as the SevenDay*, FamilyExpeEndNotify, ClientOfflineNotify and the request types, need the same rename. Other serializers should probably be checked for leftover names. Round-trip tests showing identical encoded output would be enough to verify it.